Relic upgrades in the RelicManager always succeed, because the roll cannot miss. Grade upgrades should succeed only at the configured per-grade chance, and a failed roll should still spend the stones. The test should cover both a failed attempt and a successful one.

Do_Upgrade takes data_upgrade_cost[grade] from ms and then rolls Random.Range(0f, 0f). That always returns 0, so `a <= data_relic_upgrade_chance[grade]` is always true and every upgrade succeeds. The chance table is never actually used. I'll roll over the full 0 to 100 range so the chance works as a percentage. The cost is taken before the roll, so a failed roll keeps the spent stones, which is what we want. The failure branch should then show "아무일도 일어나지 않았다..." in txt_msg_info.

The existing test gave 500 stones and expected a guaranteed upgrade, so it now needs changing. I'll give 700 stones. The first attempt should fail, leaving grade 3, ms at 500 and the failure message shown. I'm assuming the starting random state gives a miss, so I need to check that. Then I'll call Random.InitState(3) and try again, and the original success and sell-back assertions should still hold. The first call relies on whatever random state the test starts with, so I should confirm that state is deterministic.